After logging in through the modal, the side menu's greeting and item list get refreshed from a background thread. Bound properties and the ObservableCollection behind the menu are changed off the UI thread, which can throw cross-thread errors or leave the menu stale. The refresh should happen safely on the UI thread.

The view model's constructor subscribes AtualizaInformacoesAposLoginModal to NotificaMenuEvent with ThreadOption.BackgroundThread, and the comment there admits the handler updates the greeting and the bound list off the UI thread. ListaMenuItem is an ObservableCollection bound to the view. Changing it from a worker thread is the likely cause of the cross-thread exceptions or the missed UI updates after the login modal publishes the event.

I could wrap the handler body in a dispatcher invoke. The simpler route is Prism's ThreadOption.UIThread on the subscription, so the aggregator marshals delivery itself and the handler stays as it is. I'll fix the comment to match. The handler probably does little heavy work, but I should check that it doesn't block on the authentication service, because that would now freeze the UI. A test should publish NotificaMenuEvent from a non-UI thread and check that the greeting and ListaMenuItem update on the dispatcher thread without an exception.